The scene setup hides children of registered prefabs, such as info popups, dialogs and row templates, so that they stay invisible until their scripts show or copy them. Every one of these spots repeats a long inline line that loads the prefab, finds each child and deactivates it, sometimes wrapped in a foreach. It is written out two dozen times with small variations, which makes the registration list hard to scan and easy to get wrong. I want one short, uniform way to say "this prefab's children start hidden", matching how scene objects are already hidden. Runtime behaviour must stay exactly the same.

Right now, after a `Resources.RegisterPrefab` call, the setup often hides some of that prefab's children by calling `Resources.Load<GameObject>(path).transform.Find(child).gameObject.SetActive(false)`. When there is more than one child, that call sits inside a foreach over an inline string array, and the loop variable goes by several names: popup, template, dialog, step, share, buttons. The pattern appears for CharStatusLayer, AchievementsLayer, TicTacToaLayer, the gift exchange layers, RaidBossMainLayer, GachaExLayer, the friends, mail and present layers, the bonus layers, AgeConfirmLayer, PlayerInfoLayer's Share panel, ReportDialogLayer and a few more. Each line carries a trailing comment explaining why the children start hidden, and those comments are the part worth keeping.

There is no bug. The problem is the boilerplate. The file already has a helper `Hidden(root, params string[] layers)` that does the same job for live scene objects through `GameObject.Find(root)`. Nothing equivalent exists for prefabs, so every call site spells out the load-find-deactivate chain itself. I plan to add a sibling static helper that takes a prefab path and a params list of child paths, loads the prefab, finds each child and deactivates it. Every call site then becomes a single call. It mirrors `Hidden` in shape, so the two read alike.

One alternative is to give `RegisterPrefab` an optional list of hidden children. But `Resources` is a separate type, and registration and hiding are separate concerns: PresentLayer hides two children with two separate comments. Another alternative is to reuse `Hidden` with a flag, which would blur the scene/prefab distinction. A separate small helper is the least invasive option. I'll load the prefab inside the loop, just as the current code does per iteration, rather than hoisting it. The cost is negligible, and keeping the old form keeps behaviour identical.

On edge cases: the only call that hides a child together with its parent is PlayerInfoLayer's, where "Share" is deactivated before "Share/FBButton" and "Share/TwtButton". `Transform.Find` still locates inactive children, so the order stays harmless, and I keep it anyway. A missing child still throws a NullReferenceException, as it does today, and that is fine because a typo should fail loudly at setup. Calls must still come after their `RegisterPrefab` call, since `Resources.Load` probably depends on the registration. I keep each replacement in the same position. Duplicate paths like "Stamp/Dummy" for both bonus layers stay separate calls on different prefabs.

The lines that do other things stay untouched. These are the NoticeLayer component wiring, the EntertainFriend panel setup and the AudioOptionLayer slider loop, because none of them is a pure hide. The PresentLayer case could merge into one call. I keep two calls so each keeps its own comment.

To test, I would assert after setup that each listed child of each prefab reports `activeSelf` false and that sibling children are unaffected. For PlayerInfoLayer, both the Share panel and its two buttons should be inactive. Templates such as the mail rows should still copy correctly, with clones then activated by their scripts as before.